Size filters in the mail query language give wrong results when a value is written in kilobytes above 2097151 KB, because the byte count overflows. Megabyte and gigabyte values work correctly, and large kilobyte values should behave the same way.

When the size string contains "kb", the code strips the last two characters, parses the rest with int.TryParse, and sets exprContext.Value to val * kbBytes. That multiplication runs in int arithmetic. The existing comment says any value above 2097151 KB overflows, so the result wraps around instead of giving the real byte count. The mb and gb branches already multiply as long, and the kb branch is the only one that differs.

The smallest fix is to widen val to long before it is multiplied. Parsing can stay as int, because any int times the kilobyte factor fits in a long. That keeps the branch in line with its neighbours without touching the parsing or the unit matching. The comment should drop its note about the kb overflow. A test should check that 2097152kb gives the correct positive long, and that a small value such as 5kb still gives the same result as before.